In the PowerPoint renderer, the local flag returned by the main processing method and by DoOutputFile is called "anyFailures". Yet it starts true and is set false when an exception is caught, so it actually means success. The name should match the meaning, so readers and maintainers don't misread the return value.

The processing method starts a local `anyFailures` at true. The catch block stores the exception message and stack trace in `lastError`, sets the flag to false, and the method returns it. So true means everything went fine, which is the opposite of what the name says. `DoOutputFile` has the same pattern: it starts `anyFailures` at true and returns it after possibly calling `presentation.NewWindow()`. Anyone reading the code, or adding a new failure path, could reasonably set it to true on an error and quietly flip the result.

I'll rename the flag to `succeeded` in both places. I won't invert the logic to keep the old name, because callers rely on the current true-on-success contract and inverting would mean touching every return path. This is a pure rename with no behaviour change. Return values stay the same, so existing tests that assert true on success and false on exception should still pass unchanged.